The test checking that a mesh without tangents or UV2 reopens as a plain builder carries unrelated setup: three vertices, a triangle, and positions reused as UVs. It should cover only the reopen-and-append behaviour, so a failure clearly means reopening broke.

Right now `AMeshWithoutTangentsOrUv2ReopensAsAPlainBuilder` builds a `MeshBuilder(4, 2)`. It adds three vertices, passing each position as its UV. That probably relies on an implicit conversion from the V3 type to Vector2, which I still need to confirm. It also adds a triangle, flushes, reopens, adds one more vertex, and expects four vertices. The triangle and the three-vertex loop have nothing to do with whether a mesh without tangents or UV2 reopens correctly. They only add ways for the test to fail for unrelated reasons, and they make the expected count harder to read.

I will shrink the setup to a `MeshBuilder(1, 0)` holding a single vertex with an explicit `Vector2.zero` UV and no triangles. That fills the vertex capacity exactly and leaves the triangle capacity at zero. After reopening, I add one vertex with `Vector2.one` as its UV. The assertion becomes two vertices, which checks that the reopened builder keeps the existing vertex and appends the new one rather than replacing it. No other code needs to change for this.